Ellipses exported to DXF have a wrong major-axis vector. Group codes 11/21 carry the map offsets, and the Y component is flipped against the page height, so ellipses come out misoriented or badly sized when the file is opened in CAD software. The axis vector should be relative to the centre and use the correct sign.

In a DXF ELLIPSE entity, groups 11/21 hold the major-axis endpoint as a vector relative to the centre, not an absolute point. The current code writes X as (xd - x)/AdjustScale + fOffsetX and Y as (Height - (yd - y))/AdjustScale + fOffsetY. Both add the absolute map offsets, and Y also includes the Height flip, which only makes sense for absolute coordinates. The comment above the block already says the value is a difference in which the shift cancels out, so the arithmetic disagrees with its own stated intent.

For a difference of two Y values that were each flipped as Height - y, the Height terms cancel and the sign inverts. That gives (y - yd)/AdjustScale, with no fOffsetY. The X component keeps (xd - x)/AdjustScale and drops fOffsetX. I leave the ratio in group 40 alone. A test should export an ellipse with non-zero offsets and check that 11/21 equal the scaled axis vector, with Y negated and the offsets absent.